Settings mapped to a type converter are read back using whatever culture the current thread has. A value such as a decimal that is saved as "2.5" can then come back wrong, or fail to load, on a machine running a culture like German that uses a comma as the decimal separator. Reading persisted settings should give the same value no matter what the current culture is.

When the settings provider persister reads a value back, it hands value.SerializedValue to the mapped TypeConverter through the single-argument ConvertFrom. For converters like DecimalConverter, that overload uses the current culture. Under de-DE, "2.5" is parsed with comma-decimal rules, so the stored value is misread or the conversion throws. How the value is written probably decides which culture the stored text is in, and I still need to check that side. For a round trip to be stable the read has to be culture-independent, so I am switching the read to the overload that takes a context and a culture and passing CultureInfo.InvariantCulture with a null context. The catch around the conversion stays in place. A better fix would set the culture once per read, not leave callers to control the thread culture.

The test goes in the existing persister round-trip test. It maps "Rate" with UseTypeConverter(typeof(DecimalConverter)) and writes 2.5m from one persister instance. It then switches CultureInfo.CurrentCulture to de-DE, reads the value through a second instance, and asserts 2.5m. It restores the original culture in a finally block so other tests are not affected. The existing port and feeds assertions run after that.